On macOS, closing a dialog window leaves it registered with the dialog service. Those stale entries build up over time, and a later dismiss call tries to close windows that are already gone. Closed windows should be dropped from tracking, and dismissing should close only the windows still open.

Right now each dialog shown goes into WindowDictionary under a fresh Guid, but nothing ever takes entries out. Dismiss walks WindowDictionary.Values and calls Close on each window. A window the user closed by hand stays in the dictionary, so Dismiss calls Close on it again and its reference is kept alive for as long as the service exists. My fix is to keep the Guid in a local and subscribe to the window's WillClose event, so the entry is removed on close no matter what triggered the close.

That hook brings a new hazard. Dismiss's own Close calls now fire WillClose, and the handler removes entries from the dictionary while it is being iterated, which would throw. So Dismiss has to iterate over a snapshot taken with ToList. I should check whether Dismiss also clears the dictionary afterwards. A test should show that a dialog closed by itself no longer sits in the dictionary, and that Dismiss with several open dialogs closes all of them without throwing.